The checkout/check-in tests, and several sibling test classes, each build the connector's Windows-style local paths by hand. Some glue the harness's local folder to a backslashed relative name. Others glue the user area, the session and the node path into the name of the working copy. Because these private helpers are copied across classes and drift, a format change in the harness means many edits. Several tests also fold two behaviours into one theory or one `&&` assertion, so a failure does not say what broke. Each test should build paths the same shared way and check one clearly named behaviour.

Today `UploadMap` writes two files with `cq.LocalFile` and then passes `cq.Local + "\\guide.ditamap|..."` and `cq.Local + "\\topics\\intro.dita"` to `cq.Upload`. A static `Local(cq, nodePath)` rebuilds the working copy's name as `cq.UserArea + "\\" + cq.Session + nodePath` with slashes turned into backslashes. The review, download-version and dependents test classes each keep their own variant of the same thing (`LocalOf`, `Put`, `Win`, `w + ...`). Every copy encodes the connector's file-list convention independently. I want the harness to own that knowledge. Writing a local file should hand back the path already in the connector's form, and asking for the local copy of a node path should give its working-folder name. Then `UploadMap` can pass the result of `cq.LocalFile` straight into `Upload`, adding only the `|topics/intro.dita` dependent suffix, and the check-in calls can use the harness's local-copy lookup. The harness change lives in another file, so I still need to confirm that it returns exactly the form these callers expect, including relative names in subfolders.

I prefer this to a shared static helper in a test base class. The tests already go through `Cq` for everything else, and the path format depends on the harness's own `Local`, `UserArea` and `Session`. Keeping it there means the four classes cannot disagree.

The second problem is tests that mix behaviours. The checkin theory runs with and without packages and asserts a version list and a version label whose meaning differs by mode, as its own comment admits. I will make it a single no-packages fact named for what it really pins down: the edited map's text is uploaded, the lock is released, the new file appears, and the missing-file list is empty. I will leave the version-label coverage to the version-history tests. The lock/unlock theory compares `!packages` against token presence, which hides which mode failed. I will split it. The packages case becomes its own fact saying no token is kept in admin's `fmPreference`. I will lift the token reader into a static `Tokens(cq)` so the no-packages lock test can check it too: after unlocking `Guide` its token is gone while `Intro`'s is still there. That test's `LockNode(...) && LockNode(...)` assertions become separate asserts, so a failure names the node.

The node-held-by-another-user theory also becomes a no-packages fact. Its check-in path goes through the new local-copy lookup, and the missing-file alert must still contain that same string. The dependents checkout test loses its tail that unlocked `Intro` and checked it out alone. It ends once checking out `Guide` with dependents makes admin the owner of `Intro`, which is the behaviour its name is about.

One assertion gets stronger. After `CRXNodeOpenReadOnly` the on-disk copy must be read-only before checkout makes it writable. That pins the transition rather than only the end state.

The sibling classes need the same path cleanup. `PutChain`, the download `UploadMap`, the `CheckIn` helper and the dependents `Docs` builder all switch to the harness forms. The view-only open test narrows to the view-only folder. The delete-refusal theory gains the expected message per mode and splits its login-and-lock assertion. The test run should confirm that every path still round-trips through `Cq.OnDisk`, the file list and the missing-file alert unchanged.